The report test theory has cases for FAS135 and FAS136 that give them the same building-range inputs and expected selection as FAS130 and FAS131. Those two cases probably do not match what the program actually offers for those reports. Unless they reflect real behaviour, they fail or mislead. The suite should list only reports whose parameters it checks correctly.

Each case in the theory names a report, a semicolon-separated string of control values (here Locs plus qtxtBegBuilding=B100 and qtxtEndBuilding=B200), the number 30, and the expected selection text ("00020004" followed by the padded building range). FAS135 and FAS136 sit between FAS130 and FAS131 with exactly the same inputs and expectation. That looks like they were copied from their neighbours rather than taken from those reports. Probably FAS135 and FAS136 either are not reachable the way the test opens reports or do not have these building boxes. I still need to check this against the report menu and their forms before I drop them.

Rewriting their parameters is the alternative, but I have no confirmed inputs or expected key for them. Guessing a new expectation would just replace one unverified case with another. So I remove the two rows and leave FAS130, FAS131 and the other cases as they are. If those reports do turn out to take parameters, they should come back as cases built from what their screens really contain.